When a sales order is sent to the tax service, the service cannot tell which orders belong to tax-exempt customers. The exemption is already recorded as an entity use code on the customer type, but the order never exposes it. Orders need to carry that code so exempt customers are taxed correctly.

The sales order document knows its GUIDCustomerType, but nothing on it reads the TaxExemptEntityUseCode column of tbCustomerTypeInfo. The tax document wrapper, SalesOrderTaxDocument, is also getting a Friend m_Order reference. That is probably so it can ask the order for this code when it builds the request to the tax service. I'll add a Friend read-only property on the order that looks the code up through a parameterised query using ToAdoDotNetGuid and Session.Connections.ReturnValue. CStr2 turns a missing row or a null into "". When GUIDCustomerType is empty I return "" straight away, with no query.

I'm reading the value on demand instead of caching it. The customer type can change while the order is being edited, and this value is only needed when tax is calculated, so a fresh read is both correct and cheap. Tests should cover three cases: an order with no customer type gives "", a type without a code gives "", and a type with a code returns that exact string.